The adjust-handle list and XY adjust-handle classes in the drawingml parser still derive from an older element base with its own hook names and several unclear helper names. Sibling elements such as path elements are moving to a shared element base, so these two classes no longer fit the common contract for construction, writing and cloning. They need to follow that shared contract while behaving the same as today. Mixed ahXY and ahPolar handles must keep their document order, attributes must appear only when set and in schema order, and clones must stay independent.

Today AdjustHandleList and AdjustHandleXY extend DrawingElement and override hooks with names specific to that base. AdjustHandleList has ClearState and InitializeChoices. AdjustHandleXY has ResetFlags, CreatePosition and InitializeDefaults. Both have WriteNamedElement, WriteBody and CloneAsElement. Inside, they call helpers with unclear names: ᜀ for the extension check while reading, for registering a choice name, for the shared write path and for looking up a choice name, DrawingElement.ᜀ to format attribute values, and value.ᜁ to write a child. The new ElementBase defines the contract under other names. Its constructors call ResetState, InitializeState and ClearState. It also defines two WriteElement overloads, WriteAttributes, WriteChildren and CloneElement, plus ProcessElement and WriteElementCore. So these classes won't compile against it until they match.

The important part is choosing which old hook maps to which new one, using what ElementBase's constructors do. The parameterless constructor runs all three hooks. The reader constructor runs only ResetState and ClearState and leaves required children to the derived reader code. So AdjustHandleXY's flag reset belongs in ResetState. Creating the PositionElement in byl is a required child, so it belongs in InitializeState, not in ClearState. That means a handle read from XML without a pos child keeps byl unset instead of getting a fresh default. For AdjustHandleList, setting up bxy and the two typed ChoiceLists over it is collection setup, so it moves into ClearState, and InitializeState stays empty. The null checks before creating bxz and bya in the read loop can stay as a guard. Because ClearState runs in the reader constructor too, they should normally find the lists already built. I should check whether AdjustHandleList already has a ResetState override elsewhere in the file, since the base declares it abstract.

I could keep a thin adapter layer so the old names keep working, but that would leave two vocabularies side by side. The sibling path element is being moved straight over, so I'll rename directly.

One clash needs care. AdjustHandleXY already has a public WriteChildren that the old WriteBody forwarded to. Once WriteChildren is the abstract override, the helper needs another name, so I'll call it WriteChildElements and have the override call it. AdjustHandleList's WriteBody becomes WriteChildren and keeps calling WriteChoices. The write loop keeps its behaviour. It still writes a newline for every bxy entry, including nulls, and a child element only for non-null entries, named through the "ChoiceList0" lookup by runtime type. Typed references over bxy change from DrawingElement to ElementBase. That covers the List, both ChoiceList type arguments, and the foreach in WriteChoices and CloneChoices.

Edge cases depend on WriteElementCore. It writes a self-closing tag when the children text trims to empty. An AdjustHandleXY whose children output is only the leading newline would probably come out self-closed. Attribute output still depends on the byd through byk flags, not the string values, and the order stays gdRefX, minX, maxX, gdRefY, minY, maxY. I'll leave the unclear field names ᜃ, ᜄ and ᜅ as they are, because renaming them isn't needed to fit the contract. Other callers of the old names, such as callers of WriteNamedElement or CloneAsElement on these types, will need a look.

Tests should read a list with ahXY, ahPolar and ahXY and write it back in that order. They should check that a handle with only some attributes set writes just those, in schema order. A parameterless AdjustHandleXY should have a pos child, while one read from XML without pos should not invent one. Finally, mutating a CloneElement result should leave the original's entries untouched.